The main form no longer lines up with the classes it uses. Its partial files call the same catalog, search and diet-store operations by different, outdated names, and the search result comes back as untyped objects. As a result the form does not build cleanly. Every part of the form should call these collaborators through their current public members and receive the search results as food items. Loading a day, searching, moving entries between meal groups and deleting grid rows should all behave exactly as before. Only the calling code should change.

Right now this part of MainForm2 uses an older vocabulary. It reads the catalog's rows through `ListeAliment()` when it binds FoodGrid and when it removes the current row. It searches with `ItemSearch.ListofOccurrence`, which returns a `List(Of Object)`. It drives the day's XML through `DietXmlStore.Construire`, `Chercher`, `ChercherNoeud`, `Journal_vers_listeString` and `TraiterNoeud`. The sibling partial files have the same drift. One calls `GetItems()` and `RemoveNode`, and the other calls `SaveNode` and `MoveNode`. Food values are read through getter methods. The collaborators now expose an `Items` property on Catalog, a typed `Search` on ItemSearch, and the `xml…` family on DietXmlStore. So the calls no longer resolve.

I will fix each call site rather than add forwarding shims under the old names. Shims would keep two vocabularies alive, and that mismatch is how the partial files drifted apart in the first place. Since every partial of MainForm2 is being brought over, one name per operation is the goal.

The mapping has to follow the arguments, not the words in the names. `Construire(jour, DataDocument)` becomes `xmlMettreValeurParDefaut(jour, DataDocument)`. `Chercher(DataDocument, jour)` becomes `xmlTraverser` with the same argument order, and it still returns DisplayMetrics. `ChercherNoeud` becomes `xmlChercherElementJourParJour`, which returns the day's XmlNode. `Journal_vers_listeString` becomes `xmlObtenirNoeudActivites`, whose result is still assigned to `List(Of List(Of String))`. The four `TraiterNoeud(noeud, LabelX, CurrentDate, DataDocument)` calls become `xmlSupprimerElement` with identical arguments. The sibling file maps `MoveNode` to the same method. Despite the name, it is the move-into-a-group operation, so I want to confirm in DietXmlStore that it moves the entry rather than only deleting it.

Ordering matters too. The existing comment says the default-building step must run before the two lookups so both find the day's data in DataDocument, and I keep that sequence. That comment and the one in the LabelOne branch still mention the old method names. They need a look so they don't point readers at members that no longer exist.

For the search, I declare `CollectionReference` as `List(Of Food)`. `lbB.Items.AddRange` takes an object array, and a `Food()` converts to it through array covariance, so the list box still gets the same items. The typed list also lets other handlers cast `SelectedItem` to Food without surprises.

For `_cacheState.Items`, I assume it returns the same BindingList the Catalog was constructed with. That matters because removing through it must update the bound grid, and the "grid is empty, drop the catalog" logic relies on `FoodGrid.Rows.Count` reflecting the removal. If `Items` returned a copy, deletes would silently do nothing, so that needs checking in Catalog.

A test should load a day and check that the totals and the per-meal lists match the previous output. A day with no data yet is an important case. The test should also move an entry from one group into each of the four labelled groups, including the rejection message when the entry is already in the target group. It should check that a search fills lbB with Food instances. Finally, it should delete rows in both activity modes: in Enabled mode the last row stays, and in Disabled mode emptying the grid drops the catalog.